Saving an order whose phone has changed while the address box reads "Самовывоз" (pickup), in either the hardcoded form or the localized form, overwrites the client's stored address with that word. Also, pressing the up or down arrow while the search results grid is visible but has no data source crashes. Pickup orders should leave the saved address untouched, and arrow keys should not crash over an empty search grid.

When the phone or address differs, the save path copies both tbClientPhone.Text and tbAddress.Text into order.Partner and then calls Update. The guard in that branch already skips the address comparison for the hardcoded "Самовывоз". But when only the phone changed, the address is still assigned unconditionally, so the pickup marker gets written over the partner's real address. The UI may also show the localized Lang.Самовывоз, which the guard does not cover at all. I'll keep the condition as it is, since a phone change should still be saved, and only skip the address assignment when the text matches either pickup string. I won't rework the outer condition to check Lang.Самовывоз too. That would change when Update fires, and it's outside this fix. A test should change the phone on a pickup order and check that the partner's address stays the same while the phone updates.

In the key handler, dgvSearchData is cast and its DataSource is cast to BindingSource whenever the grid is visible. A visible grid with a null DataSource ends in a null dereference on MovePrevious or MoveNext. I'll add a null check so the key falls through unhandled in that case.